The user-state classes in the ValneMex namespace no longer build against the current ManageabilityLib. That library's enumerations now use descriptive member names instead of the old prefixed, upper-case constants. This covers the per-user and overall template-creation states, user state types, protection modes and blocked-reason flags. The UI should compile again and behave exactly as before, with each state mapping to the same tray state and progress state. This matters because nothing downstream, including the tray and status window, can ship until this layer builds against the library.

Today this file turns raw state from ManageabilityLib into the BrUserState family. Each constructor calls SetType with a UserStateType member such as UST_RUNNING or UST_BLOCKED_TEMPORARILY, plus a TrayStateType and a flag. The templating code works out ProgressState in a fixed order. First it checks whether the current user's request state is submitted or pending, then cancelling, paused-queued and paused-in-progress. After that it tests the overall state bitmask for submitted, cancelling, paused-queued and paused-in-progress, which covers other users' work. The running state sets both protection modes to PM_ON. The blocked states call BlockedFlags.NeedsRebootFor with a "none" value for the other flag family. The transient state also marks the machine-ID-changed reason as expected.

The problem is that every one of those member names belongs to the old naming scheme. The library now exposes names like UserStateRunning, ProtectedMode, TemplateQueued and BlockedTransientFlagNone. The sibling files in this change already reference the new names, so this file is the part still holding the build back. Nothing about the logic is wrong. Only the identifiers are stale.

I could add aliases or a translation layer that maps old names to new ones. That would keep the noise out of this change, but it would leave two vocabularies in the codebase. It would also hide the semantic renames, which are the part that needs a human eye. So I am renaming in place, one reference at a time, and matching each old name to its new name by meaning rather than by spelling.

Several mappings are not one-to-one by name. The per-user TCRS_SUBMITTED becomes TemplateQueued and TCRS_PENDING becomes TemplateInProgress. Both still lead to CurrentUserTemplateInProgress, so the order of the two does not affect the result. The overall TCOS_SUBMITTED maps to OverallTemplateCreateStateInProgress. TCOS_PAUSED_QUEUED maps to OverallTemplateCreateStatePausedPending, which uses "pending" where the per-user side says "queued". The machine-ID reason loses its numeric infix and becomes MachineIdChanged. The UserTemplateState values become UsableTemplate and NoTemplate. The sibling code already uses UsableTemplate, so the old UserTemplateNotUsable name was probably out of step with the enum. I want to confirm that NoTemplate is the right counterpart for an unusable template and not some other member. I also need to check that the overall-state enum is still a flags type. The masking with & only makes sense if each member is a distinct bit. I will keep the if/else chain in the same order so the precedence between other-user states does not change.

Elsewhere, the other files in this change already carry the matching renames. These cover ProtectionMode priorities and safety checks, the BrHealth icon mapping, and the background-templating constructor, which now uses TrayStateType without qualification. The remaining unseen files that still use old names will probably fail at compile time, so the build itself will point to them. The exception is any place that casts integers or compares names as strings. Those will still compile, so they need a search, including the (TemplateCreateRequestState) casts on requestState and the (Int32) casts passed to NeedsRebootFor.

A test should pin down the mapping behavior rather than the names. For each request-state value and each overall-state bit, it should check that the templating state reaches the expected TemplateProgressState, including what happens when several overall bits are set at once. It should check that each BrUserState subclass reports the same UserStateType and TrayStateType as before. It should check that BrUserStateRunning sets both protection modes to ProtectedMode, and that a transient block with the machine-ID-changed reason sets IsExpected to true.